The UI test helpers spell out `Sudoku.Form1` at every use, and other test files repeat the same `Imports` lines at the top. This is noisy and repetitive. The test code should refer to the form simply as `Form1`, with no per-file namespace clutter, and the tests should behave exactly as before.

Today the `UI` module qualifies the form type in full in four places: the return type and `New` in `Shown`, the parameter of `Enter`, and the `TypeOf box IsNot` check inside the timer handler that looks for a message box among `Application.OpenForms`. At least one other test file also carries its own `Imports Sudoku` and `Imports System.Drawing`. I want those namespaces to be available across the whole test project, probably through project-level imports. Then each file can use `Form1` bare, and the `Imports` lines in the other test file can go.

This is purely about names. No logic changes. `Enter` still walks indices 0 to 80 and skips '0' and '.'. The dialog-finding handler still stops at the first open form that is not a `Form1`. The one risk is resolution. If the `Sudoku` namespace is not imported project-wide, or if another `Form1` is in scope, the bare name breaks the build or binds to the wrong type. The `TypeOf` check would then misjudge which window is the dialog. I still need to check the project settings and search the other test files for leftover qualifications. The pin is that the project builds and the existing tests pass unchanged, with no new tests required.